The UX pages still pass MessageType.Failure when they report errors through Utilities.SetMessage. Together with other usages such as RecordStatus.ACTIVE, these calls no longer line up with the names the CORE library now exposes, so the pages need to use the current enum members. The error-reporting behaviour must stay exactly as it is: known exception text is mapped to a display message, and raw text is shown otherwise.

In this file, three catch blocks report errors the same way. Each one calls Utilities.GetExceptionMessage on ex.Message. If that returns a non-null string, it goes into lblMessage. If it returns null, the raw ex.Message is shown instead. Both branches pass MessageType.Failure. Two of the blocks then register the "closeRemoveToolTip" script that calls $.hideprogress(). The CORE message-type enum now probably uses Error for this case, so every Failure reference has to become Error. I'm renaming the member at each call site rather than adding an alias such as a Failure synonym in the enum. An alias would keep two names for one meaning and hide the stale callers. The branching, the null check and the progress-hiding script all stay as they are.

This is one part of a broader sweep. Other pages make the same Failure-to-Error switch, including ones that write the fully qualified TORSADEX.HR.HRIS.CORE.MessageType. They also change RecordStatus.ACTIVE to RecordStatus.Active and reference BaseClass unqualified. I still need to grep the whole UX project for any Failure or ACTIVE left behind, since the build only fails where a reference no longer resolves. A test should check that an exception in these handlers still sets lblMessage with the error message type, for both the mapped text and the raw text.